The editable components have small naming and style inconsistencies that make the code harder to read and search. In EditableScale, the field that holds the saved reference scale is misspelled "refernce". Across the editable components, the nested data models name their parameter a vague "obj", and the save/load methods create a throwaway local only to return it or call one method on it. I'd like the spelling corrected and these spots made consistent and concise across the editables, with no change in behaviour or in the saved data format.

In EditableScale, LookForSavedEditable scans the saved list for the entity and keeps the last entry that is an EditableScale in a field spelled refernceEditableScale. Initialization reads CurrentScale from it when it is non-null. The field is private, so I expect the rename to referenceEditableScale to touch only this class. EditableImageFrame has the same misspelling on its reference field and on the local for the saved list, so I'm fixing those too. That way a search for the correct spelling finds every occurrence.

The data models are EditableScaleDataModel and its counterparts in EditableMaterial, EditableInfo, EditableLight and EditableImageFrame. Each takes its owning component as a parameter named obj, in both the constructor and LoadFromDataModel. I'm renaming that parameter to editable in all of them, since it says what the argument is. SaveToDataModel and LoadFromDataModel(string) each store their result in a local and then return it or call a single method on it. I'm collapsing these to a direct return, and to a chained JsonUtility.FromJson<...>(data).LoadFromDataModel(this).

JSON serialization depends on the serialized private fields such as _scale. Those keep their names, so existing saved data still loads. Renaming a constructor parameter or the component's private reference field has no effect on JsonUtility output. I'm not fixing other odd spellings like _lightIntenstiy, because that one is a serialized field and renaming it would break old saves. The behaviour of the chained call is unchanged, including the null-reference failure if FromJson ever returned null. A sensible test is a save/load round trip for each editable, checking the JSON keys are the same and that the values restore. For EditableScale, a second check that a registered reference still overrides currentScale on initialization.